The chart axis and chart series collection editors pass their owner and items through explicit `(object)` casts. These casts add noise and hide intent. They should be dropped so the code reads cleanly and behaves exactly as it does now.

In the type editors for `UIChartAxis` and `UIChartSerie` lists, the code calls `my_editor.SetObjParent((object)my_obj)`. In the axis editor it also adds each cloned axis with `my_editor.my_list.Add((object)new_ax)`. Both are upcasts to `object`, which C# already does implicitly. Dropping them should not change which overload is chosen, as long as `SetObjParent` and `my_list.Add` each take a single `object`-typed parameter. `my_list` is probably a list of `object`. I still need to confirm that neither member has a more specific overload that the casts were steering away from. If one exists, removing the cast would quietly change behaviour.

I am only removing the casts, not retyping `CollectionEditorPlus` generically. That keeps the editor's contract unchanged for its other callers. The rest stays the same: the `max_elements = 2` limit, the `saveStackCondition` undo call, the cloning loop and `Populate`. A check that a chart with two axes and some series still opens, edits and undoes correctly is enough to pin the behaviour down.